Three bugs in the SDK wrapper need fixing together. Destroying an axis object a second time runs the native destroy again; it should be a no-op. Reading a parameter as an unsigned 16-bit value fails because the value is read as a signed short, and the cast back to the requested type then throws; ushort reads should work. The native error handler truncates the pointer to the detailed error record to 32 bits, so on 64-bit processes the error message and line number can be read from a wrong address.

In the axis destroy path the comment says the flag is set before the native call so that later calls are no-ops. But nothing checks `axis.destroyed` first, so a second destroy sets the flag again and hands `RunNative` another native destroy. I add an early return when the flag is already set. Because the flag is still set before the native call, a destroy that reports an error still counts as done, as the comment says. A test should call destroy twice and confirm the native destroy runs only once.

The generic parameter read copies 4 bytes and dispatches on `typeof(T)`. Any T that is not int, bool or float falls through to `BitConverter.ToInt16`, so a ushort request boxes a short, and the unboxing cast to ushort throws. I add a ushort branch that uses `ToUInt16` on the same first two bytes and leave the short fallback as it is. A test should read a value above 32767 as ushort and get it back unchanged.

In the exception filter, `EXCEPTION_RECORD.ExceptionInformation` is declared with uint slots, so `(IntPtr)(long)record.ExceptionInformation[0]` loses the upper half of the RawException pointer on 64-bit. I could change the struct's field to a pointer-sized type, but its sequential layout, alignment and array marshalling would all need checking. Reading the slot directly with `Marshal.ReadIntPtr` from `pExceptionRecord` is simpler. The offset is 20 on 32-bit, where four 4-byte fields precede NumberParameters. On 64-bit it is 32, because ExceptionRecord and ExceptionAddress are 8 bytes and the array is aligned after the 4-byte NumberParameters. The `NumberParameters != 0` guard stays in place. Other code that uses the struct's uint slots probably needs a look as well. A test for this is hard to write without native help, but ideally a 64-bit run should raise code 100 and check that the message and line_number come through.